The cache container in CommonLibrary.Containers has several misspelled identifiers that make the code harder to read and search. The private nested class that wraps each cached item with its expiry is spelled "LiftTime" where "LifeTime" is meant. A local in the find-by-predicate path is spelled "mathch". The parameter of SearchInNewCritera is spelled "critera". I'd like these spellings corrected so the names say what they mean. Behaviour must not change at all: same lookups, same expiry and refresh logic, same callbacks. This should be part of a wider cleanup of similar typos across the library.

The container keeps its entries in mCacheList, a list of a private nested class that pairs each item with a mTimeoutAt value. DateTime.MinValue means the item never expires. That class is spelled LiftTimeItem, which reads like "lift" rather than "life" and sits awkwardly next to the mLifeTimeInMinutes field it is built from. It is used in a few places. It is the element type of mCacheList. AddToCache and AddRangeToCache construct it. Both of its constructors carry the name, and the expiry pass collects expired entries into a List of it via IsExpired(now). Because the class is private and nested, renaming it to LifeTimeItem cannot affect anything outside this container, so every occurrence can change together in this file.

The other two slips are local. In the find-by-predicate path, inside LockObject.LockToRead, the result of mCacheList.Find is held in a variable named "mathch", which becomes "match". SearchInNewCritera takes a TKey parameter named "critera". It is used in the mUpdateFilter existence check and in the call to UpdateWithKey, and it becomes "criteria". I am deliberately leaving the method name SearchInNewCritera alone. It is protected, so derived classes may call it or rely on it. Renaming it would be an API change that needs its own look at callers, not part of a typo pass. Parameter names are a small caveat too, because a C# caller could pass the argument by name. That seems unlikely for a protected method that takes one key, but it is worth a quick search before committing.

I considered also fixing the "Critera" in the method name for consistency, or adding an alias. I rejected that because it widens the change past pure renames of private or local identifiers, and any compatibility shim would add code I'd have to maintain.

Nothing about behaviour should move. The lock scopes stay the same, and so do the Find/Exists/FindAll predicates and the early return when an item already satisfies the criterion. The add callback still receives the caller's original sequence in AddRangeToCache. The same goes for the timeout computation and the expiry pass that uses a single "now". This fits the broader cleanup happening alongside it. A field spelled nMustSelect is becoming mMustSelect to match the m-prefix convention. In CopyDataTable the dtDust parameter becomes dtDest, including the ArgumentNullException parameter name and message, and orginRow becomes originRow.

For verification, the project must compile, since every use of the nested class has to be renamed consistently. Existing tests of the cache should pass unchanged. If there is coverage, it is worth pinning down a few things. The find path returns true with the stored item on a match and false otherwise. SearchInNewCritera returns false without calling the loader when a cached item already matches. Items added with a lifetime are reported expired only once their timeout has passed.